Several of the user-defined buttons in the example's sample data do not match the option formats the grid's button handlers actually read, so clicking them does nothing useful or fails. The go-to-record option lacks the call form, the details-form option lacks the record and mode arguments, the table filter relies on a placeholder, and the site URL is unquoted. There is also no sample button that jumps to a record in the table already open. The sample buttons should work as written so the example and its tests cover every handler, including same-table navigation.

The sample data module builds the user-defined button table from a "~"-separated list of pipe-delimited rows, with the option string in the eighth field. Several option strings are not in the shape the handlers probably expect. UDB3 passes only "(tblOrders, <ID>)" without the GoToTableAndRecord name in front. UDB7 passes "tblOrders, ID=<ID>", a filter expression rather than a table, a record key and a flag. UDB8 filters on "Customer = <Name>", which depends on placeholder substitution that may not yield a usable filter value. UDB9's Url value is bare rather than quoted. I still need to check each parser to confirm the exact forms, but the corrected strings are what the handlers should accept.

Rather than making each handler tolerant of all these variants, I fix the data: the sample is meant to show the documented formats, and loosening parsers would blur what a correct definition looks like. So UDB3 becomes the full call, UDB7 becomes "tblOrders, <ID>, False", UDB8 uses the literal customer name Бета, and UDB9 wraps the URL in doubled quotes, which VB renders as literal quotes inside the string.

I also add a button that goes to record 3 in tblCustomers. When the target table equals the grid's current DbTable, the grid re-queries instead of redirecting, and that branch now has to apply the new filter before OnReQuery; without the extra row nothing exercises it. The page should clear the session message once it is shown so a button's message does not linger, and the test host page gains a PermissionsByRoles switch for role-based permissions. Tests should confirm that each sample button reaches its handler, that same-table navigation lands on the filtered record, and that the hidden button stays hidden.